When the triangular diagram window is prepared, its list for choosing a variable to colour the points is not filled. Users can't colour the diagram by a nominal variable. The list should offer "no variable" and then every nominal variable in the statistics table.

The routine already refills Form4's variable lists from NumVarStat and TypeStat and then calls DoEvents so the form repaints. It never touches ListBox4, the colouring choice. So that list stays empty or keeps stale entries from an earlier table. Nothing maps a selected row back to a statistics column either. I'll clear ListBox4 and put the "none" entry (resource R334) at index 0. Then I'll append each variable whose TypeStat is "TypeNominal", recording its column index in RangVariablesColoriageDiagTriExplo. That array starts at size 1 and grows with ReDim Preserve, keeping NumVar as the counter. This keeps list rows and indices aligned, which the drawing code probably relies on, though that still needs a look.

This follows the pattern of the other lists rather than adding a separate filter. If a table has no nominal variables, the list holds only the "none" entry and the array holds only slot 0. A test should pin down that entry 0 is the "none" text and that row k maps to the k-th nominal column. It should also check that a second call clears the earlier entries.